The static flag that keeps the config.xml watcher thread running in the Dalri profile UI is called loop1. The name says nothing about what it means. Anyone reading ThreadConfigXml or DiposeXmlResource has to trace every use to learn that it means "the watcher should keep going" and that clearing it stops the loop. The flag should have a name that states this purpose, and the comments that refer to it should use the same name. That makes the shutdown handshake between the dispose method and the watcher thread readable at a glance. Behaviour must not change.

The flag loop1 is a private static bool, false at first. ThreadConfigXml sets it to true just before its while loop and loops while it stays true. Each pass builds a FileSystemWatcher, blocks in WaitForChanged and then checks loop1 again before handling a newly created config.xml. That second check matters because DiposeXmlResource clears loop1 first and only then turns off events, disposes the watcher and aborts the thread. The flag is therefore the whole stop signal between two threads, yet "loop1" reads like a throwaway counter and hides that role.

I'm renaming it to keepWatching. The name says what true means, so "while keepWatching" and "keepWatching is cleared first" need no explanation. A negative name such as stopRequested is another option, but it would flip every test and assignment. That risks a slip in a change meant to be behaviour-free. Keeping the same polarity means every use is a plain substitution of the identifier: the field declaration, the clear in DiposeXmlResource, the set and loop condition in ThreadConfigXml, and the recheck after WaitForChanged. I leave the explicit "== true" comparisons as they are to keep the edit mechanical, and I don't touch DiposeXmlResource's misspelled name. That is a separate rename with possible outside callers.

The documentation has to follow, or it will name a field that no longer exists. That means the summary on DiposeXmlResource, the comment explaining why the flag is checked again after WaitForChanged, the constructor summary noting that the watcher, thread and flag are static and shared, and the comment about the thread running until the flag is cleared. The field is private, so nothing outside this class can refer to it. Still, I'll search the project for any remaining "loop1" in strings, comments or reflection before I call it done.

No logic changes, so a test only needs to pin down that behaviour is the same. After construction the watcher thread runs. Creating config.xml in the watched folder triggers processing. Deleting or changing a file does not. After DiposeXmlResource, a creation event that wakes WaitForChanged is not processed and the thread ends. A clean build plus that check should be enough.